For bipolar signals, the start-and-duration calculations (SSC, SAC, SAT, SEC) ignore the configured active level. Only the unipolar path respects it. Channels configured active-low can therefore produce wrong start, angle or time values. Bipolar results should honour the configured active level exactly as unipolar results do.

In this calculation, the unipolar branch already passes m_bActiveHigh along with the percentage flag and the two transition thresholds. The bipolar branch calls the CalculateSSC overload with only m_bUsePercentage and the four thresholds. Whatever active level the user configured never reaches the bipolar computation, so the overload probably assumes one fixed polarity. The same gap exists in every sibling calculation that calls CalculateSSC, CalculateSAC, CalculateSAT or CalculateSEC on the bipolar path.

I'll extend the bipolar overloads in CStartAndDuration to take the active level just before the percentage flag, matching the unipolar signature. Then I'll pass m_bActiveHigh at every call site. I'll also update the comments that say only the unipolar path uses the active level. Deriving the polarity from the threshold ordering is an alternative, but it would be implicit and fragile next to a flag that already exists. I still need to check where m_bActiveHigh is read in PreCalculate, so it is valid for bipolar objects too. Tests should run the same bipolar trace with active-high and active-low settings and pin down distinct, correct start values for each.